Editing an existing customer does not save a changed tax office (VERGIDAIRESI). Every other field updates, but the stored tax office stays as it was, so corrected data silently disappears. The lookup that finds the most recent customer change date is also wrong. It prefers the row with the newest correction date even when another row has a later registration date. For example, rows (registered 5th, corrected 3rd) and (registered 1st, corrected 4th) give the 4th instead of the 5th. Later changes can then be missed or misjudged. Both should reflect what the user saved.

In the customer update path, the UPDATE statement for MUSTERILER assigns UNVAN, ADRES, IL, ILCE, VERGINUMARASI and the rest. It leaves out VERGIDAIRESI, even though the command still adds a @VERGIDAIRESI parameter further down. The parameter is bound but never referenced, so SQL CE ignores it and the column keeps its old value. The fix is to add VERGIDAIRESI=@VERGIDAIRESI to the SET clause. I put it between ILCE and VERGINUMARASI so the statement reads in the same field order as the parameter list. Because the parameter is already added and given a value, nothing else in that method should need to change. I'll still check that its value is the one passed in by the caller.

The second problem is in the query that reads the latest dates. It takes TOP 1 from MUSTERILER, keeping only rows where both KAYITTARIHI and DUZELTMETARIHI are non-null, ordered by DUZELTMETARIHI DESC and then KAYITTARIHI DESC. That is a lexicographic order: KAYITTARIHI only breaks ties, so a row whose registration date is newer than every correction date wins only if its own correction date is also the newest. What we want is the row whose later of its two dates is the greatest. I'll order by a CASE expression: it picks DUZELTMETARIHI when that is greater than or equal to KAYITTARIHI, and KAYITTARIHI otherwise, descending.

I considered two separate MAX aggregates. That changes the meaning, though, because the two values could come from different rows. It also changes the reader shape the code below expects, which reads KAYITTARIHI and DUZELTMETARIHI from a single row. Keeping TOP 1 with a different ORDER BY leaves the select list and the Dr.Read handling as they are. I'm assuming SQL CE accepts a CASE expression in ORDER BY; it should, but I'll confirm it against the engine version in use. I'll also rewrite the comment above the query so it describes the new rule and gives the corrected example result of the 5th.

Edge cases. When the two dates in a row are equal, the >= branch returns DUZELTMETARIHI, which is the same value, so equal dates give no ambiguity. When two rows tie on their later date, the choice between them is arbitrary. Since only the ordering key matters for picking the latest moment, that is probably acceptable, but it is worth noting. Rows with a null in either date are still filtered out by the WHERE clause, just as now.

The sync code in another file changes alongside this. It records the received row count as i + 1 instead of i, and it treats an empty ODEMEVADESI as 0 instead of letting int.Parse fail. Those are separate fixes on the receiving side that feed MUSTERILER.Kaydet, including the VERGIDAIRESI value. Tests should pin down two things. First, updating an existing customer with a different tax office persists the new value. Second, with rows (kayit 5th, duzeltme 3rd) and (kayit 1st, duzeltme 4th), the query returns the first row. Adding a row where both dates are equal would cover the boundary of the comparison.